The chart tests for the MSChart reporting control barely test charts. The charting library under Mono could not hold chart areas, series, titles or border skins, so the tests only check that a picture of the right size lands in the right place. They never check that data reaches the chart, that a template with a configured chart survives saving and loading through a report slot, or that the designer preview draws something. The charting library can now hold and draw these, so the tests should pin down real behaviour: columns drawn from the bound data, settings that round-trip, and a preview that leaves the template untouched.

Today `NewChart` gives the chart only a name, data source, location and size. It has no chart area and no series. `Render` builds the template, fills a manager with the two-row "Items" table and renders, all in one method. The one rendering test checks the picture's location, its size as a vector, and that the image is the element's size in screen pixels. The class comment explains why it stops there: the library's named collections throw on Add and the chart holds no border skin, titles or legends. So rendering only falls back to painting the control itself.

The charting library available to the tests can now hold areas, series, titles and border skins and draw them. The sample tests elsewhere are moving from XPath checks on the template XML to really rendering each sample and counting points per series. This file should do the same for the control. I want three things covered: the rendered picture shows the data, a template with a configured chart saves and reloads through a report slot, and the designer preview draws.

To see the data without a brittle reference image, I give the chart one palette colour through `PaintCustomColors`-style configuration (`PaletteCustomColors` with a single green), plus one area and one "Values" series bound to Name and Value. A helper then scans the bitmap column by column and counts exact-colour pixels. A new run starts when a column with that colour follows one without it, and each run keeps its tallest column. Taking the maximum absorbs anti-aliased edges, which won't match the exact colour. Comparing the ratio of the two heights, rather than absolute sizes, keeps the test independent of margins and axis layout. Values 1 and 2 should give a ratio near 2, so I accept 1.9 to 2.1. This relies on nothing else in the chart using that exact green, and on the two columns not touching.

Edge cases: the unbound chart, with an empty data source, must draw no columns at all. The image size expectation changes too, because the rendered picture is now drawn at 300 dpi. The expected size is the screen-pixel width and height scaled by 300/96 and rounded with `Convert.ToInt32`. I split `Render` into `Template` and `Manager` so the slot test can reuse both pieces without duplicating the setup.

For the slot test, I give the chart an Emboss border skin and a "Sales" title and save the template with `InlineReportSlot.SaveReport`. I copy the `DocumentStream` into a fresh slot registered with a new manager, then load and render it. The loaded chart must still carry the skin style, the title text, the "Area1" area and the "Value" Y member. The rendered picture must show two columns, which proves the reloaded chart is still bound.

For the designer, a chart with no document should be in design mode. Painting it straight into a 600×300 bitmap should show columns from random preview values, drawn at 96 dpi according to the intended behaviour. Afterwards the chart's own series must still have no points, because the preview has to work on a serializer-made copy and must not write sample data into the template the user is editing. Whether the design-mode path really copies through the serializer is something I still need to confirm in the control's code.